The integration library's partial class reaches its database helper under names that say nothing about what they hold. The stock card import refers to it as `UjgumSexm`, other endpoints use the same name, and the worker code calls it `libSrv`. Anyone reading or extending these methods has to work out that they are the same kind of database access object. I want every file of the class to refer to the helper by one clear, consistent name. Stock import, the barcode, unit and picture queries, and the other endpoints must behave exactly as they do now.

The stock card method looks up an existing card in TBLSTOKLAR by company and CARIKOD. If it finds one, it keeps the existing STOKID and marks the record for update when fields differ. Otherwise it takes a new STOKID from GetTableMaxValue. It then builds a parameter list through AddParams, inserts or updates the card, reads TBLSTOKBIRIMLERI for the final StokID, and compares unit factors with FloatKarsilastir before it calls StokBirimKontrol. Every one of those steps goes through the field `UjgumSexm`, and so do the company fallback, WriteLog and the two catch blocks. The name is unclear and gives no hint that it is the database layer.

The problem is naming, not behaviour. The same helper is spread over many partial files of `EntegrasyonLib`. Some files use `UjgumSexm`, and the worker file uses `libSrv` with calls such as OpenCompanyConnection, AddParam and CallProcedureResultTable. A reader cannot tell at a glance whether these are one object or two. I'll settle on `Dbase` everywhere, because it says what the member is for.

I'm choosing a plain rename over a wrapper or alias property. An alias would leave both names in circulation and keep the confusion alive. A wrapper would add a layer that does nothing. Because the class is partial, the field is declared once. Renaming the declaration and every reference keeps one member with one meaning, and the compiler will flag any reference I miss. I'll leave the method bodies alone. The queries, the quote doubling on StockNo, the parameter names, the -505 user markers, the SILINDI mapping of Status to 2 or 3, and the log texts all stay as they are, so the change stays mechanical and easy to review.

Folding `libSrv` into the same name needs care. I have to check that `libSrv` and `UjgumSexm` really are the same field or at least the same type. The worker code relies on members such as AddParam, ExecuteScalar, GetIntValue, DataTableHasRow, vdepotid and Cperiodid. The stock code uses AddParams, StrToInt, StrToFloat and ParamVarsayilanDegerAt. The single `Dbase` member must expose all of them. If `libSrv` turns out to be a separate instance with its own connection state, merging the two could change which connection the worker's Open/CloseCompanyConnection calls touch. That needs a look before I commit to one field.

Beyond this file, the same rename has to reach the field declaration, the barcode/unit/picture query endpoints, the worker endpoint, and the activity-contact code that calls BeginTransaction and RollbackTransaction. It also has to reach any helper the stock method calls, such as GrupKontrol, UnitSettingAt and StokBirimKontrol, since those probably use the same field internally. A project-wide search for both old names, including in string-built reflection or configuration, should come back empty afterwards. The build must also succeed with no leftover references.

For testing, the main check is that nothing changes. Importing a new stock item should insert one TBLSTOKLAR row with a fresh STOKID. Importing it again with a changed name should update that same STOKID. Unit rows whose factors differ beyond the FloatKarsilastir tolerance should be updated by their SIRA. A second company must not match another company's card. The worker and transaction-using endpoints should still open, commit and roll back on the expected connection, which is the path most at risk if the two old fields were not really one.